Each time the level-select page is shown again, tapping a pot triggers its action more than once, because its click handlers are added on every showing and pile up. Each pot should respond exactly once per tap, however often the page is reopened.

Right now the setup code in LevelSelectPots adds OnPot1Click through OnPot6Click to each pot's UIEventListener onClick delegate. The new comment treats this setup as running each time the page is enabled. If so, the handler is added again on every showing, and a single tap calls it once for each time the page has appeared. The cause is the repeated += with nothing balancing it.

My fix is to remove each handler just before adding it. Removing a delegate that is not yet subscribed does nothing, so the first showing works as before and later showings leave exactly one subscription per pot. Unsubscribing in OnDisable would also work, but it splits the pairing across two methods and breaks if setup ever runs from somewhere other than enable. Doing remove-then-add in one place keeps it simple. A test should enable, disable and re-enable the page, tap each pot, and check that its handler runs exactly once.